In the OK handler of the random-seed dialog, the local that holds the seed is named with a leading underscore, as if it were a class field. That makes the handler misleading to read. The local should follow normal naming so it is plainly a local, with no change in behaviour.

Right now `btnOK_Click` starts `_randomSeed` from `Settings.GameSettings.RandomSequenceSeed`. If `txtInitNumber.Text` is non-empty and not a valid int, it returns early. Otherwise it passes the value to `ChangeRandomSequenceSeed` with `AppCtrl.SettingsFilePath` and closes. The underscore prefix is what this codebase seems to use for fields, like `_rnd` and `_lstGameData`, so a reader could think the handler is touching form state. The fix is a plain rename to `randomSeed` at all three uses: the declaration, the `out` argument and the call. I keep the control flow exactly as it is. That includes the detail that `TryParse` sets the local to zero before returning on failure, which does not matter because the handler returns then.

This is part of a wider naming cleanup. Elsewhere, misleading locals such as `rdInvPercent` in the marketing code and `roundsRemaining` for a total count are getting accurate names too. Nothing outside the method refers to this local, so nothing else needs to change. A test only needs to confirm the three behaviours: an empty text saves the current seed, a numeric text saves that number, and invalid text saves nothing and leaves the dialog open.